When a measurement is deleted from a sheet, its figures go away but its layer stays in the drawing, empty. Deleting a measurement should remove its layer too. Undoing the deletion must still bring back the measurement, its figures and its layer.

Today DeleteMeasurement asks the user, and after confirmation it erases the figures on the measurement's layer and calls ClearEraseItems. Then it deletes the measurement and records the action, but the layer `l` is left in the document. That is the empty leftover. The fix is to remove `l` from vdDoc.Layers right after clearing the erased items. If the layer being removed is the active one, the document would be left pointing at a layer it no longer holds, so first I set vdDoc.ActiveLayer to Layer0() in that case.

Undo has to cope with the missing layer, so Msrmnt2dAction changes with this. Instead of only noting that a layer existed, it keeps the vdLayer itself. On undo, if the layer cannot be found, it adds the layer back before restoring the figures.

A test should delete a measurement whose layer is the active one. It should check that the layer is gone and that the active layer is layer 0. After undo, it should check that the layer and its figures are back.